A new clock made from the tool strip always gets the weekday it starts on added to its days, on top of its list's default days. That day should only be added when the user picks the clock on a day of the week view. That way a plain new clock runs just on its list's default days.

The handler in the main form works out whether the new clock came from a day of the week view. That is the case when mNewClockPoint has a value and the sending item is owned by cmsSelectClock. If so, the start is the shown Monday plus the day and minutes of that point. Otherwise the start is the picker's date at the current hour. Either way it calls the four-argument FormClock constructor. That constructor ORs the start's weekday into the list's default days, so the tool-strip path wrongly gets an extra day. I keep the existing condition in a local onDay, use it to pick the start, and pass it to FormClock. The form can't tell the two paths apart from the date alone, since both carry a real date.

FormClock gets a fifth parameter, onStartDay. It adds the start weekday only when that is true. The three-argument constructor, which always starts at today's hour, passes false. mNewClockPoint is still cleared before the form opens, so onDay has to be captured first. A test should pin down two things. A clock made from a day's context menu runs on that day plus the list defaults. A clock made from the tool strip gets exactly the list defaults.